The local variable in `AddRankInfo` of `ClassicalNewEndView` is called `tempValue`, but it holds a ranking row that is kept in `GoList` for the life of the view. The name reads like a throwaway value and makes the method harder to follow. Give it a name that says it is a row, with no change in behaviour.

`AddRankInfo` clones the `Grid` template, switches the copy on, fills it through `SetGridInfo.SetInfo`, puts it under `GridParent`, resets its local scale to one, and tints its `Image` when the player name matches the local user's name. It then adds the copy to `GoList`. The variable that holds the copy is `tempValue`, which sits oddly beside the parameter `newValue`. A reader could think the object is short-lived, when it is actually the row that stays on screen and is tracked in `GoList`. I am renaming it to `row`, since each copy is one entry in the ranking list.

The scope is only the name. Instantiation, parenting, the scale reset, and the name-only match for highlighting all stay exactly as they are. That includes the white colour that is set and then overwritten by `f8eb5e`. The variable is local, so no other code needs to change. There is no new behaviour to test. A quick check that rows still appear, scale, and highlight as before is enough.